When a metadata transaction is committed explicitly and later disposed, for example by a using block, disposal commits its snapshot a second time. That overwrites any changes made to the section in between. Disposing an already committed transaction should leave the section as it is.

In the HDR metadata transaction, Dispose(bool) calls Commit whenever disposing is true and the transaction has not been canceled. It does not check whether Commit has already run. So the pattern of calling Commit explicitly, then having a later transaction change the owner, then disposing the first one, calls owner.Commit(this) again. That writes the stale state back over the later change. The XMP, IPTC, EXIF and custom transactions share this shape and get the same fix.

I'll add a committed flag and set it only after owner.Commit returns, so a Commit that throws still leaves disposal free to try. Dispose will skip the commit when canceled or committed is set. Commit itself still writes each time it is called, so explicit repeated commits keep working. The finalizer path still never commits. A test should commit, clear the section through a second transaction, dispose the first, and check that the section stays cleared.